Mission bars add a handler to the game-over mission screen's watch-ad-done event in Awake and never take it off. Once a bar is destroyed, its handler stays on the event, and watching an ad later still runs it. A destroyed bar should stop reacting to that event.

Right now MissionBar's Awake adds an anonymous delegate to Game.GetInstance().gameUI_gameOverMission.onWatchAdDone. The delegate appends a green "x2" to rewardNum.text. Nothing ever unsubscribes it. Because the game-over UI probably outlives individual mission bars, each destroyed bar leaves a dead handler on the event. When the ad finishes, that handler touches a destroyed Text component, and the bar can't be garbage collected. An anonymous delegate can't be removed later, so I keep both the delegate and the gameOverMission reference in fields and unsubscribe the same instance in OnDestroy.

I cache gameOverMission instead of calling Game.GetInstance() again in OnDestroy. During scene teardown the singleton or its field may already be in an odd state, so the cached reference is the safer one to use.

A test should destroy a bar, fire onWatchAdDone, and check that no exception occurs and no stale handler runs. It should also check that a live bar still gets "x2" exactly once.